The ToXElement methods in the AssetCombine classes build an XElement into a temporary local, then return that local. This adds nothing and makes the methods harder to read. Return the constructed element directly, with the same XML output as today.

Right now this ToXElement builds an element named elementName. It holds the Name and CacheDirectory children plus two collection children, where each DrawableDictionary and TextureDictionary is written through its own ToXElement("Item"). The element is stored in a local called result and returned on the next line. The local is never inspected or changed, so it is only noise. The two related ToXElement methods in the other AssetCombine types use the same pattern, and I am tidying them together so they stay consistent.

I'll return the new XElement expression directly and keep the existing return-in-parentheses style. I am leaving the constructor arguments, element names and the "Item" naming exactly as they are, because the comments say they must match what the XElement constructors read back. I could restructure further, for example with a shared helper in the base class, but that is more than this tidy-up needs. A round-trip test should still pass: write an element, read it back through the XElement constructor, and confirm the names, directories and dictionary items are unchanged.